The device and map data classes still use attribute values the object repository's type system no longer accepts: Secured.No, and binding kinds such as Binding.Owner. GeoInformationDataObject has to be moved onto the current vocabulary along with the other data objects so the package keeps compiling and keeps tying geo records to their device.

GeoInformationDataObject is marked with SecurityCheck = Secured.No and binds its Device member with Binding.Owner. Its doc comment still calls this an owner binding that ties the record to its device. Across the related files the same move is being made: Secured.No becomes Secured.None everywhere. GeoInformationCameraDataObject is this record's camera variant, and there the device back-reference moves from Owner to Binding.Dependency. CompositeDeviceDataObject's Parent makes the same move. I follow the camera variant, since both records point from a geo record to its owning device.

I don't pick Binding.Composite. CameraDataObject uses it for owned child collections like PredefinedPositions, which is the other direction. The summary comment mentioning an owner binding should probably be reworded. A test should load a geo record and confirm Device still resolves to its device. Deleting a device should still treat its geo records as dependent, but that behaviour needs a look in the type system.